The ListaSelAll proxy actions in the WebApi controllers forward the Where and Order filters into the upstream query string as raw text. Filters containing characters like &, =, spaces, # or accented letters break or get truncated. Filters should reach the backend intact.

Right now the action builds the upstream URL by string concatenation. It appends "&Where=" + Where and "&Order=" + Order exactly as received, and only when each value is non-empty. A Where clause such as Name = 'A&B' ends up cut at the ampersand. A '#' starts a fragment, and '+' or spaces may be read differently on the other side. The backend probably receives a different filter than the caller sent, and nothing reports an error. startRowIndex and maximumRows are integers, so they need no treatment.

I'll wrap both values in Uri.EscapeDataString and leave the null/empty guards and the rest of the URL as they are. I could switch to a URI builder, but that means restructuring many near-identical controllers. A near-identical line appears in every controller, so each needs the identical edit, and the unshown ones still need a look. A test should send a Where containing &, =, quotes and non-ASCII characters, and assert the backend receives exactly that string.